The lock window depends on whoever registers it to set its DataContext to the MainWindowViewModel afterward. A window created without that step shows no ads, and its bindings quietly fail. The window should always have its view model as soon as it is built.

Right now MainWindow's constructor takes only IAdvertisementService and IDialogService. The class comment says its DataContext is set by whoever registers the window. That is an extra step that lives somewhere other than the window. If it is skipped or done late, every binding in the view fails with no error, and that includes PauseCommand, which reaches the view through the code button's Tag. The new composition root builds one service registration for every service, view model and view, so the container can hand the view model straight to the constructor. I add MainWindowViewModel as the first parameter and assign DataContext right after InitializeComponent. I considered having the window resolve the view model from the provider itself, but that hides the dependency. The view still touches the view model only through bindings, so the class comment just needs updating.

Other code needs checking too. Any registration or factory that currently sets DataContext by hand should drop that step. Any place that builds MainWindow directly, such as the window manager or tests, has to pass the view model. The view model probably has to be registered with the right lifetime. A test should resolve MainWindow from the configured services and assert that DataContext is the injected MainWindowViewModel.